Several of the string and number formatting helpers in this runtime library end the same roundabout way. They declare a local such as `result` or `lpsString`, copy the value that was just built into it, and return that copy. This happens in Transform, LongToString, FormatLongDecimals, FormatFixedPoint and AlignNumber. The extra variable does nothing, and it makes the functions harder to read than they need to be. I want each of these methods to return its computed value directly. What they return and how they behave must not change in any way.

Each of the five methods builds its output in a working variable: `formatted` in Transform, `sZero` in LongToString, `retVal` in FormatLongDecimals, `numberString` in FormatFixedPoint, and a StringBuilder in AlignNumber. At the end, that value is assigned to a second local that was declared up front, and then the second local is returned. The second local is never read anywhere else. I plan to return the working value directly and drop the extra declaration.

I am choosing this over a bigger cleanup, such as restructuring the empty catch blocks in LongToString and FormatLongDecimals. Those catch blocks decide what these functions return on failure, and rewriting them would risk changing behaviour in a change that should be purely mechanical.

Two spots need a closer look before I call it equivalent. In FormatFixedPoint the return type is __Usual while `numberString` is a string, so today the conversion happens when the string is assigned to `result`. Returning the string directly moves that conversion to the return statement. It should resolve to the same implicit operator, but I will confirm it compiles the same way. In AlignNumber the expression `builder.ToString(0, Math.Min((int) uiLen, 0x100))` simply moves into the return, so the clamp to 0x100 is untouched. In the methods with try/catch, the return already comes after the catch, so the value returned on a swallowed exception stays the same.

The same pattern appears in the file-system helpers, such as FAttr2String, FCommit, FCopy and the FCreate overloads. Those should get the same treatment so the library reads consistently. The existing tests for these functions should keep passing without edits. If coverage is thin, I would add a few cases that pin down the current outputs: Transform with a picture template, AlignNumber when uiLen is above and below 0x100, and FormatFixedPoint returning a string-typed usual.